The chroma suppression filter in the .NET wrapper is unusable. Reading or writing its threshold value or its suppression value for a given part selector throws NotImplementedException, so an application cannot configure chroma suppression from managed code, though the native filter supports it. These four accessors should read and write the native filter settings for the chosen part selector, like the other image filters in the wrapper are expected to. Native GenTL errors should come back as the wrapper's usual managed exceptions, and a disposed filter should be reported the same way as elsewhere in the wrapper.

Right now GetThresholdValue, SetThresholdValue, GetSuppressionValue and SetSuppressionValue on the chroma suppression wrapper each just throw NotImplementedException tagged "filters-1". The class already holds a native pointer, m_pIStChromaSuppressionFilter, and clears it to null during teardown. So the native object is available. Nothing forwards calls to it. The sibling filters (gamma, edge enhancement, noise reduction, color transformation, balance ratio) are getting the same treatment, so I want one shape across all of them.

Each method becomes unsafe and calls CheckStatus first. That way a disposed wrapper fails before I dereference a pointer that may already be null. Then it calls through m_pIStChromaSuppressionFilter. The managed eStChromaSuppressionPartSelector is converted with a ToNative_CSPS helper, the same way color transformation uses ToNative_CTVS and balance ratio uses ToNative_BRS. I prefer a helper to a bare int cast like the noise-reduction mode setter uses, because the managed and native selector values may not line up one-to-one. That helper needs to exist or be added and checked against the native enum. After the native call I call GC.KeepAlive(this), so the finalizer cannot free the native filter while the call is still running. StApi.GenTLException is caught and rethrown through Module1.ToManagedException, which keeps error reporting the same as the other wrappers. I wrap the getters too, not only the setters, because a selector-indexed read can fail natively as well.

Tests should check that a value set for one part selector reads back for that selector and does not leak into another. Threshold and suppression should be stored separately. A native failure, for example an out-of-range value if the native side rejects it, should come out as the managed exception type and not as a raw GenTLException. Calling any of these after disposal should fail through CheckStatus, not crash on a null pointer. Each selector value should map to the intended native part.